The command-line switches that control logging (-debug for extra debug information, -fatal for treating warnings as fatal, and their companions -log and -nop) do not reliably take effect. The logger flags are set from the command-line values before the arguments have been parsed, so they keep their defaults whatever the user passes. Starting the app with these switches should turn on the matching logging behaviour and should never report them as unknown options.

Right now, Logger.DebugInformationIsRequested and Logger.FatalWarnings are copied from CommandLine.DebugInfo and CommandLine.FatalWarnings in the try block just after InitializeComponent, before the Backend is built. CmdLine.Global.ParseArgs runs further down the method. So the logger takes whatever CommandLine holds before any parsing, which is its defaults. The comment there claims everything follows the command-line settings, but that cannot be true when the values are read before the parse.

The fix is to read the two CommandLine values into Logger right after ParseArgs. This has a side effect. CommandLine registers its switches (-log, -fatal, -nop, -debug) when its class is initialized. The early read was probably what initialized the type before parsing. Once that read is gone, nothing forces the type to initialize before ParseArgs, and those switches could be rejected as unknown. So before registering -hidden and -exit, I force initialization with RuntimeHelpers.RunClassConstructor on CommandLine's type handle. I'll also rewrite the comment above the registrations to say why that call is there.

One cost is that anything the Backend logs during its own construction may now run with default logger flags. That matters, because the Backend is built before this point, in the try block just after InitializeComponent. Also, "-exit" quits during parsing, so the new assignments are simply skipped on that path. A test should start the app with -debug and -fatal and check that the Logger flags end up true. It should also check that each CommandLine switch is accepted by ParseArgs without an unknown-option error.